The local variables in the text-file waypoint import have misleading names. The one called Name holds the coordinate text, and the one called Comment holds the waypoint name that is passed on as the name. The code is hard to follow, and a comment exists only to explain the mix-up. The import should read clearly and behave exactly as it does now.

ImportTxt reads each line, splits it on ';', and puts lArr[0] into a local called Name and lArr[1] into a local called Comment. It then passes Name to ParseCoords and Comment to AddWaypoint as the waypoint name. The behaviour is correct for the "coordinates;name" lines that ExportTxt writes, but the naming is crossed. The block comment spends most of its length warning about that. I want to rename the locals to match their contents: Coords for the first field and Name for the second. I drop Comment entirely, since this importer has no comment field. That also lets me shorten the comment to just the format note.

This is a pure rename. I'm keeping everything else the same: the split on ';', the length checks, the space kept after ';' in the name, later ';' segments being ignored, and the empty-string "" and null passed to AddWaypoint. I'm tempted to trim the name or rejoin the extra segments, but that would change how existing files import, so it doesn't belong in this change. A test should import a small file, including a line with no ';' and a line with a second ';'. It should check that names and coordinates come out identical to today's output.